The loudness chart on chatp10 does not show up on screen when the form runs under Mono. The panel exists and the menu item selects it as the current panel, but the user never sees the chart's background or curve. The chart should really appear on its tab, and a test should confirm that, not just that the right panel object is selected.

Today the musloud test only checks that currentPanel is the same object as chatp10 and that tb17F is disabled. That holds even when nothing is painted, so it misses the actual problem: under Mono, a child window created before its parent's window sits under a parking window. If that child is hidden at that point, as chatp10 is when initChat draws it, it never moves under its page. The fix belongs in the form's setup, which should force the handles of the form, the tabs and chatp10's page into existence first. The test, though, has to look at real pixels, because the object model would still claim that everything is fine.

In the test, I take chatp10 first, show the form and select tab index 1 so the page is visible. Then I call musloud. Next I capture the screen area under the panel with CopyFromScreen and count the pixels of the chart background colour (36,40,46) and of the curve colour (44,199,88). Painting happens asynchronously, so I wait with F.Until for more than 50000 background pixels and more than 500 curve pixels, which rules out a blank or partly drawn panel. GetPixel is slow, but the panel is small enough for that.